The business library's root namespace is now BeasBusiness instead of BriletroBusiness. The work order position documents controller still refers to the old name, so it won't compile against the library. It should build and keep its read permission check on "work-order-positions".

This controller imports BriletroBusiness.Others.Exceptions and BriletroBusiness.Services.Repositories.Entities. Its class-level RequirePermission attribute also spells out BriletroBusiness.Models.Permission.AccessLevel.Read in full. Once the business assembly's namespaces begin with BeasBusiness, none of these resolve. That covers the exception types and the IWorkOrderPositionDocumentsFileRepository dependency. The fix is a mechanical rename to BeasBusiness everywhere, with no change in behaviour. The route, the tags, the "work-order-positions" resource key and the Read level stay exactly as they are.

I could add a using alias to shorten the attribute, but the sibling controllers (QC orders, maintenance statuses, config var entries) all keep the fully qualified AccessLevel form with the new root. I'll match them. The whole solution needs the same sweep, probably including other controllers, DI registration and tests, and a search for any leftover "BriletroBusiness" string should come back empty. A test should pin down that the project builds and that a caller without read access to work-order-positions is still refused on this route.